Several level mechanics do not work in levels built through the level builder. A lever can be pulled by tapping it from anywhere, when it should respond only while a character stands on the node beside it. The pistol boss spots Sydetro but never fires. Enemies whose lowest detection rays should reach Sydetro can miss him. A runner boss or guard that drops through a crumbling tile never leaves the level. Levels should behave as designed: levers pull only from their reach node, every enemy can catch Sydetro, and fallen enemies go away.

Right now a character's body in `Body` is a box centred at 1.2 with a height of 1.4, so its bottom sits at exactly 0.5. That is the height of the enemies' lowest rays, so those rays only graze the box edge and can pass by without a hit. That probably explains why the rod boss does not punch Sydetro when he steps in front of it. I'll move the centre to 1.1 and make it 1.6 tall. The top stays at 1.9 and the bottom drops to 0.3, so the 0.5 rays clearly hit. The bottom must not go lower, because the nodes' own rays run at node level and a body reaching them would get in the way. The doc comment should record that reasoning.

Levers are the larger gap. `AddLever` adds one `LeverRayCaster` to the camera when the first lever is built. It leaves the handle collider enabled, so any lever can be tapped from any position. The intended design is that a trigger zone on a reach node switches on that lever's ray caster and its collider while a character stands there. So `AddLever` needs a reach node parameter. Each lever gets its own `LeverRayCaster` on the camera, disabled at first, and its handle collider also starts disabled. A `LeverTrigger` zone on the reach node holds both and toggles them. The `LeverManager` is still created once, for the first lever only. Callers of `AddLever` have to pass the new node argument, and the break tile test needs updating to match.

The zone for a lever is the same thing the pull object and the clue already build by hand. It is an Ignore Raycast (layer 2) trigger placed half a unit above its node, 1.8 by 1.5 by 1.8 in size, which keeps it out of tap rays and above node rays. Rather than write it out a third time, I'll pull it into a small helper that takes a name, parent and node, and use it in all three places. The clue's inline comment moves into the helper's doc so the reason for the layer stays written down.

The pistol boss gets an animator and a bare `Bullet` object, and nothing ever fires the shot. I'll give its animator an `AttackFwd` clip that returns to Idle and raises a `Fire` event at 0.5; `Fire` is probably the boss's method that launches the bullet, which still needs a check. The bullet needs a real body. It sits at (0, 0.956, 0.5) relative to the boss and starts inactive, so it cannot hit anything before it is fired. It gets a small trigger sphere with radius 0.1 and a kinematic Rigidbody, so trigger events actually fire. Its `BulletColl` has Sydetro as `TargetPos` and a linear ease.

Fallen enemies need clips the builder never adds. The guard gets a `PitFall` clip that goes to Dead and calls `ChangeMaterial` at 0.1, the same as its Death clip, so it probably dissolves and then deactivates. The runner boss gets a `PitFall` clip whose `PitFallCallBack` event runs at the end, at 1.0. That is presumably what takes it out of the level, but the callback is worth reading first.

The tests should cover each of these cases. The rod boss should catch Sydetro stepping in front of it and drain energy. The pistol boss should play AttackFwd and then give Sydetro PistolDeath. A lever tapped away from its reach node should stay unpulled, then pull once Sydetro stands there. The runner should play PitFall on a crumbling tile, go inactive, and leave the exit reachable. The guard should go inactive after its pit fall.